The lab object model does not compile. This file imports the lab's shared state with a plain namespace using, but that shared state is a static class, so the using is rejected. Lab objects also lack vector-valued data that the rest of the code base expects: the starting transform, the rigidbody's center of mass, the min/max ranges for movement, rotation, velocity and angular velocity limits, the position of the object's text label, and a general list of vector values. A new object should start with unit scale. The aim is a build that works and objects that carry their full spatial configuration.

Right now the file opens with `using Lab3D;`. Lab3D is declared as a `public static partial class`, not a namespace, so this directive cannot resolve. The same wrong import appears in the shortcut-key class LabQJX. The right form is `using static Lab3D;`. It brings the static members into scope, such as labObjs and labScene, so the existing unqualified references keep working and no call site has to be rewritten. I am fixing both files the same way.

Once the import works, LabObject still lacks every Vector3 member that related code probably reads or writes. It has scalar limit settings such as limitAVXType, but no vector bounds to go with them. It has textColor and textSize but no text position. It has lists of ints, floats and strings but none of vectors. It has mass but no center of mass. I am adding position0, eulerAngles0 and scale0 as the saved transform, where Save writes the object's current position. I am also adding centerOfMass, the eight limit min/max vectors, textPosition, and vector3Dates next to the other data lists. Keeping these as plain public fields matches how the class already stores everything else.

Defaults matter. A zero scale would make an object that has never been saved load invisible, so scale0 starts at Vector3.one. The other vectors can safely default to zero. vector3Dates is created as an empty list, like intDates and its siblings, so nothing downstream has to check for null. The class comment says Save, Load and Copy keep list order. I still need to check that those routines write, read and copy the new list and fields in a matching order, and that Copy deep-copies the list rather than sharing it. Subclasses such as LabObjectChem and other classes like TCControler, LabScene and LabMenu are getting their own vector fields alongside this.

A test should confirm that a fresh LabObject has scale0 equal to one and a non-null, empty vector3Dates. It should also check that saving and then loading an object keeps position0, eulerAngles0, scale0, centerOfMass, textPosition, every limit vector, and the order of the vector list. Finally, it should confirm that a copied object's vector list is independent of the original's.